When a player picks up two magnet boosters in quick succession, the car's magnet range and pull speed keep growing and never return to normal. The same holds for speed: overlapping speed boosters end early, because the first one to finish turns the boost off while another should still be running. Boosters that overlap should stack cleanly, stay active until the last one ends, and leave the car's base stats exactly as they were.

The magnet coroutine reads the current _MagnetDistance and _MagnetSpeed from the shared CarData as its "original" values. It multiplies them by 3.0 and 1.5, waits 5 seconds, then writes the saved values back. If a second magnet starts while the first is running, it records the already boosted numbers as its originals and boosts them again. The first coroutine then restores the true base, and the second restores the inflated one. Because CarData comes from CarConfig, probably as a shared config object, that inflation likely persists beyond the run. SpeedBoost has a milder form of the same flaw: each pickup calls setCarSpeedBoost(true), and after 3 seconds any of them calls setCarSpeedBoost(false), even if a newer boost still has time left.

I'll keep a count of active boosts on the controller for each kind. The magnet base values become fields that are captured only when the count goes from zero to one, and restored only when it drops back to zero. Every active magnet writes base × multiplier, so overlapping magnets don't compound. Speed works the same way: only the last boost to finish turns it off. I prefer counting to stopping and restarting a single coroutine because it leaves the existing coroutine structure alone.

Edge cases: if the car changes or the controller is destroyed while a boost is running, the count and saved base could be stale. That still needs a look. Tests should cover overlapping magnets ending at the exact base values, and a speed boost that stays on until the final pickup's 3 seconds have passed.